This file reports configuration errors and writes messages through a Logger type in the global namespace, separate from the project's own alleBex Logger. All messaging should go through the single project logger, so every message and prompt behaves the same way.

Two places in this file qualify the logger with global::. The first is the callback that reports an error when `configured` is false. The second is the static `LogError()` method, which writes a message built from the holder invocations. The global:: prefix binds both calls to a top-level Logger rather than alleBex.Logger. Other files are moving their calls over as the alleBex Logger takes on static messaging helpers, so this file should follow. That keeps one logger type behind every message.

Because the file sits in namespace alleBex, an unqualified `Logger` resolves to alleBex.Logger ahead of any global type, so dropping the prefix is enough and no using changes are needed. I still need to confirm that alleBex.Logger exposes static `LogError` and `Write` overloads taking a message and a caption. I also need to check that no member named Logger in the enclosing type would capture the name first. A test should check that the unconfigured path still raises the error with StringHolder.Text as the caption, and that `LogError()` still emits its message.